Many controller and generated source files across the solution carry using directives for namespaces they no longer reference. These are leftovers from earlier code and templates. They clutter the headers, make it harder to see what each file really depends on, and can keep dead coupling between assemblies alive. The wanted result: each file's usings list only the namespaces it actually needs, and the build and behavior stay unchanged.

In this file, the header imports several namespaces that nothing in the body appears to use. These include MvcLib.ActionResults, GlobalLocalization, HtmlExtended, ServiceEngine.Metadata, ViewData, ViewElements.Containers, ViewModel, ViewStructures, the Authorization attributes namespace, and Common.TreeModel. I keep the ones the code plausibly relies on: Collections, Helpers, MetaModels, Controllers, Expressions, Settings, TreeModel, ViewElements.Elements and Triggers, and the Documents models. The other files with the same problem get the same pruning, including generated controllers. For those, the generator templates probably emit the extra usings, so they still need a look, or the clutter comes back on the next regeneration.

The risk is removing a namespace that only an extension method or attribute needs. That kind of dependency is easy to miss by reading. I rely on the compiler to catch it, and I would rather do the pruning file by file than apply one blanket list. There is no behavioral test to write. The check is that the full solution builds cleanly with no new errors or ambiguity warnings, and that existing tests still pass.